In PcapInteropInspector, the pcap global header and record header reads repeat the buffer sizes as bare literals (24 and 16) beside the arrays they fill. This makes the reads fragile: resizing a buffer without updating every matching literal would quietly break parsing. Tie each read to its buffer's actual size, and keep behaviour exactly the same.

Right now the inspector allocates a 24-byte header array and a 16-byte record array. It then passes the same numbers as literals to ReadAtLeast. The literal 24 appears twice in the header check, once as the minimum to read and once in the short-read comparison. The literal 16 appears twice in the record loop, once in the read and once in the `read < 16` test that decides whether to trust the captured length at offset 8. Nothing is wrong today, but each size lives in several places. I want every use to come from the buffer itself, so I'll replace those literals with header.Length and record.Length. This fits better than a named constant, because the array is already the single place that states the size.

Behaviour stays exactly the same. A truncated final record still yields a zero-length frame, and a short global header is still rejected. The field offsets 8 and 20, and the 14/18 Ethernet offsets, stay as they are, because they describe format layout, not buffer sizes. Existing tests that feed truncated headers and records should keep passing unchanged.